In the report export for FrmReport07F, the variable that records where the first level-1 "B委辦" row appears is named `index_A`. The comments that explain where the B summary row is inserted use the same name. A reader takes it for an A-related index, which confuses anyone maintaining the summary-row placement. The name and the comments should say that this is the B position. Behaviour stays exactly as it is.

Today the loop over input rows counts positions with `n`. When a row's "區分" is "B委辦", it stores `n` in `index_A` if that is still below 1, and adds that row's "補助計畫金額" to `B_Money`. Later, `sum_row5`, the B summary, is inserted with `Export_dt.Rows.InsertAt(sum_row5, index_A)`. So the variable only ever holds the B position, and the A name misleads. The comments repeat the mistake, saying "index_A is the 1-based input position of the first level-1 B row". A_Money sits right beside it, which makes it easy to think the variable belongs to the A group.

I'm only renaming `index_A` to `index_B` at its declaration, in the first-B check, in the InsertAt call, and in the three comments that mention it. The logic stays the same: the `< 1` guard, the start value of 0, and the fallback where having no B rows puts the B summary at index 0, above the A row. Since the variable is local, nothing outside this method needs to change. A regression check should confirm that the B summary still lands right above the first B row (for example at index 3 when that row was third in the input), and at index 0 when there are no B rows.